This view model's using directives have drifted. Several imports point at DevExpress and Syncfusion namespaces it does not use. The Galvalia localization and department data-model namespaces are missing, and the name EntityState is ambiguous. The file needs clean, unambiguous imports so it compiles and stays maintainable alongside the other view models being tidied the same way.

The file imports a number of namespaces that appear unused: DevExpress.Office.Utils, DevExpress.Linq, the Docking visual-element and serializer namespaces, DevExpress.Pdf, and Syncfusion.Data.Extensions. It also imports both Microsoft.EntityFrameworkCore and DocumentFormat.OpenXml.Spreadsheet. Either of these, or another imported library, may expose a type called EntityState, so a bare EntityState could resolve to the wrong type or fail as ambiguous. I am pinning it with an alias to Microsoft.EntityFrameworkCore.EntityState. That is the same alias the other view models are getting, and it beats qualifying every use site. I am also adding Galvalia.Localization and Galvalia.departmentContextDataModel, because this file probably needs types from them, such as localized strings or department context types.

I am not touching Microsoft.EntityFrameworkCore itself, since other EF members may still depend on it. Before I drop each import I need to confirm that nothing still relies on an extension method from it. Syncfusion.Data.Extensions and DevExpress.Linq are the likely risky ones, because removing them would break the build if an extension method from them were still in use. The check here is simply that the project compiles without ambiguity errors and that EntityState uses bind to the EF enum.